The client forms for several AKUZ entity classes bind to attributes that the generated entity classes do not expose. For this entity, those attributes are the ICD (MKB) description, the diagnosis date, the date of first clinical symptoms and the clinical diagnosis. Without typed accessors and expression constants, form code and queries must use raw field-name strings, and typos only show up at runtime. Each attribute should get a typed property and a matching query step string, in the same style the class already uses for its own members.

The class already groups its members in regions. Each member pairs a name constant with a static StepString (the sip-prefixed ones), and properties reach their values through the Fields indexer. The attributes the client forms read have none of this. So forms probably reach them by literal name today, or cannot filter on them through PriteTra expressions. I want a separate region that holds only these form-facing attributes. It keeps them apart from the existing members, so they are easy to spot and to keep consistent across the entity classes being extended alongside this one.

For each attribute I add three things. The first is an "a"-prefixed const holding the field name. The second is a read-only property that casts Fields[name] to the concrete field type: StringField for MkbDesc and ClinicalDiagnosis, DateTimeField for DiagnosisDate and FirstClinicalSymptomsDate. The third is a static "sia" StepString. The properties return the field object, not its Value, and have no setter, so callers read or assign through the field itself. I write every type fully qualified with global:: so the region does not depend on the file's using directives and cannot clash with any similarly named type. The names have to match the sibling classes exactly where they overlap, such as MkbDesc and ClinicalDiagnosis. A sibling uses DiagnosisDateTime where this class uses DiagnosisDate, and that difference is deliberate.

The casts throw if the field is missing from the Fields collection or has a different type. A test should build this entity and check that each property resolves to the expected field type. It should also check that each sia constant carries the same string as its a constant. The entity's field metadata probably needs a look to confirm these attributes exist there.